The import forms no longer build against the shared form members and the message resource the project now uses. They still use the old names for the application folder, the catalog item code, the "first import in this form" flag, and the license and invalid-date message strings. Those names no longer line up with what the rest of the project exposes. Every import form needs to compile against the current members and resource class, and save exactly as before: same catalog and note file paths, same running numbering, same warning messages.

Each save handler in this form works the same way. It checks the license and bails out with a warning if that fails. It then picks the starting noteIndex: 1 when isFirstRun is set, otherwise GetNextRecordNumber on the catalog file under basePath\Katalogy named after fileName. It appends records to that catalog in UTF-8 and writes one note file per row under Poznamky, named fileName_noteIndex.ptr. It clears isFirstRun only after the loop finishes without an exception. A bad date shows Messages.InvalidDate, and the row is still written.

The problem is not in this logic. The form refers to basePath, fileName, isFirstRun and the Messages class, but the shared members and resource it depends on now go by AppFolder, ItemCode, IsReadOnly and Texts2. So this is a rename pass that must leave behaviour alone. The name IsReadOnly does not describe what the flag does here, which is mark the first import. That is unclear, but it is the member the rest of the forms are moving to, so I bind to it rather than keep a private first-run field. Keeping a private field alive in just this form would mean two flags that could drift apart.

The Texts2 member names are opaque. I map them purely by the role the old constants played. The license warning that used Messages.LicenseInvalid goes to one key, and the date warning that used Messages.InvalidDate goes to the other. I do the same in every form so the same situation shows the same text everywhere. One sibling form used Messages.LicenseRequired for its license warning. It takes the same Texts2 key as the others, so that warning becomes consistent across forms. The message box buttons and icons stay as they are, including the Warning icon that one form uses where the rest use Exclamation.

I keep every path string exactly as it is, changing only the identifiers concatenated into it. GetNextRecordNumber is built with single separators, while the StreamWriter and some sibling forms use doubled separators inside verbatim strings. Normalising those belongs in a separate change, since here it would blur a mechanical rename into a behaviour change. Both save handlers in this file get the same treatment. So do the sibling forms, including the one that also writes a usage file under Pouziti.

Ordering matters and must survive the edit. The note file for a row has to use the same noteIndex written into that row's record, and the increment has to come after it. The flag must still be cleared only at the end of a successful pass. If it were cleared earlier, a failed first import would let the next save continue numbering from whatever partial catalog was left behind, instead of starting at 1. I also need to check the remaining forms and any designer or shared code for leftover references to the old names, because any one of them breaks the build.

A test should pin down four things. A first save into an empty folder numbers records from 1 and writes note files named with the item code and that number. A second save continues from GetNextRecordNumber instead of overwriting earlier note files. An exception mid-import leaves the flag set, so the next save starts at 1 again. A malformed date still produces a record and shows the date warning taken from the new resource class.